The outcome matrix has two gaps. First, it shows a row only for a year of first diagnosis that has at least one case, so an observation year with no cases is missing and the table changes shape from centre to centre. Second, there is no sum row over all cases, although the matrix is supposed to end with one. Every observation year for the Kennzahlenjahr should always appear, even when it is empty. Any year outside that range that still has cases should be kept. A final sum row should cover every case in each column.

Right now the matrix-building method maps each case to its follow-up view, using a Stichtag of 31.12. of the year before the Kennzahlenjahr. It then groups those views by FallDatum.Year and writes one dictionary entry per group into FaelleProJahrUndSpalte. The keys therefore come only from the years that have data. A year with no first diagnosis never gets an entry, and nothing adds up all cases into a sum row.

The grouping is the cause, so I need the rows to come from the expected observation years. CommonService already has GetBeobachtungsJahreListBasedOnKennzahlenjahr, and I would rather use it than build a second year range here that could drift away from it. I can't simply replace the case years with that list, because a case whose FallDatum falls outside it would silently vanish from the matrix. So I take the union of the observation years and the case years, turned into strings to match the existing keys. For each year I filter the materialised follow-up list down to that year. The materialised list matters because it is now enumerated once per column in every row plus once per column for the sum.

The column filtering over MatrixSpalten is now needed for each year and again for the sum row. I'll move it into a small private helper that takes any sequence of follow-up views. That helper is the same ToDictionary over Spalte and GehoertDazu as before, so each column still means what it meant. The sum row uses ConstantsKM.GesamtColumnName as its key and gets the full list, so each sum column holds exactly the cases of that column across all year rows. Union keeps the observation years first and appends extra case years after them. If rendering follows insertion order, the sum row comes last, but that ordering still needs a look.

The R/EZ/NR column needs care for the sum row. GetRelevanteNachsorgejahre compares the year with Kennzahlenjahr − 4 and with the year of first certification. For the sum row it probably receives 0, because the key is not a year. That would fall through to "EZ", since 0 is below any year of first certification, and that is wrong for a total. I'll return an empty string when jahr is 0. I also still need to check how the caller derives the year from the row key so that the sum row really arrives as 0. Empty year rows simply hold empty lists in every column, which should render as zero counts.

A test should build cases in only some of the observation years and check several things. Every observation year is present, and the empty ones have empty lists. A case from a year outside the range still gets its own row. For each column, the sum row contains every case of the year rows. Its relevance cell is empty, while the year rows keep their R, EZ or NR values.